When camera parameters are sent to several cameras in parallel, the code only waits for the background sends to finish. If one of those sends throws, the error is silently lost: nothing is logged and nobody learns that a camera did not get its settings. The wait handles from those calls are also never released. In the CSV import routine, the CSV reader is never closed, so the file can stay open after an import. The goal is to surface send failures through the normal exception handling and to release these resources reliably.

Today each camera's send is wrapped in an `Action` that calls `SendCameraParameter`, started with `BeginInvoke`, and its `AsyncWaitHandle` goes into the `handle` array. When `IsCheckNetWork` is false, the code gathers the non-null handles and calls `WaitHandle.WaitAll` on them. Because `EndInvoke` is never called, any exception thrown inside a delegate stays inside its `IAsyncResult` and is dropped. The handles are never closed either. Separately, the CSV import method creates a `TextFieldParser` as a local inside the try block. The finally block closes only `sr`, so the parser, and with it the file handle, is left open.

For the send loop, I keep each delegate in a parallel array indexed like `ar`. I then loop over the indices, skipping slots where `ar[i]` is null (the send was never started, for example after a cancel). For each started send I call `EndInvoke`, which both waits for completion and rethrows the delegate's exception. I catch that exception per camera and pass it to `ExceptionHandling.OnException`, so one failing camera does not stop the others from being collected. In a finally I close the handle. Waiting on each one in turn is fine, because we need all of them anyway. It also avoids `WaitAll`'s 64-handle limit.

Whether `OnException` is the right place to report per-camera failures, or whether the user needs a summary, still needs a look. For the CSV method, I move the `TextFieldParser` declaration above the try, starting as null, and close it in the finally next to `sr`, guarded by a null check.

A test should show three things: a throwing `SendCameraParameter` reaches `OnException` while the other cameras still complete, cancelled slots are skipped without a null reference, and the CSV file can be opened for writing right after an import, including one that fails partway through.